The multiple-feed dialog, opened from the water analysis form, has no automated UI coverage. Nothing checks that two feeds blend into a flow-weighted analysis, that Balance Total refuses until each changed stream has been balanced, or that accepting the dialog writes the feed flows and the blended ion composition back into the water analysis. Saving, renaming and deleting a feed profile in the ion library is not covered either. I want tests for these behaviours so regressions in blending and profile handling are caught. Any known Mono failure should be recorded, with its reason, rather than dropped.

The UI test class already drives forms through reflection. It reads private controls with Get, invokes private click handlers with Click, and captures the message boxes a handler raises with Answering, which probably also answers a profile-name prompt through its profileName argument. Those pieces are enough to exercise MultipleFeedForm without touching production code. The form has to be opened the way the water analysis button opens it: a WaterAnalysisForm is created and shown first, and then MultipleFeedForm(1) is shown with it as owner. Opening the analysis loads WAComposition, the ion rows the blend is reported back into. I am putting that into a helper that returns both forms so each test can close both.

The first test sets up a real blend. Profiles 1 and 2 go into the first two stream combos. Feeds are 30, 70 and 0, and alkalinity is 120 in both streams. The first click on Balance Total should produce exactly one message, "Data changed for stream 1, perform balance !", because the streams have not been balanced. That guard is worth pinning in its own right. After btnBalance1_Click and btnBalance2_Click, a second Balance Total should run with no messages at all.

To check the blend I read the grid itself rather than hard-coding library values. Column 5 holds stream 1, column 9 holds stream 2, and column 17 holds the total. For a handful of rows (0, 1, 2, 10, 11) the total should be close to 0.3 times stream 1 plus 0.7 times stream 2. I allow a band of 3% either way because balancing adjusts ions and the result is not an exact weighted mean. A tighter check would test the balancing algorithm rather than the blending. Reading expected values from the grid keeps the test independent of whatever data the library profiles hold.

After btnDone_Click the dialog result should be OK. WinflowsData.MultipleFeed should record 30 for Feed1, and MFComposition should hold 23 rows, one per ion. The blended value for grid row 11 should also appear in WAComposition under IonID 12. That last check is what tells me the result really reaches the analysis form and is not only stored in the dialog's own tables.

The second test covers the profile library. The first stream is set to library entry 0, a new profile, and colIndex is set to 5 through reflection. The value 55.5 is written into the first ion cell and the profile is saved under the name "Plant well". Through DAL I then confirm that the row exists, that its composition has 23 ions with 55.5 for IonId 1, and that the combo now shows the new name. A second save answers Yes to the update prompt and renames the profile to "Plant well 2" under the same IonLibraryId. A delete should remove both the library row and its composition and return the combo to 0. Under Mono, a combo bound with its own BindingContext stays unselected where .NET would select entry 0, so I set streams 2 and 3 to 0 explicitly.

However, SaveItem_Click throws a NullReferenceException under Mono after the save itself, at IL offset 0x692, and I have not found the cause yet. Rather than weaken the assertions or delete the test, I am marking it Skip with that reason. The intended behaviour stays documented, and the test can be turned back on once the crash is understood. The blending test does not depend on saving, so it runs normally.